The approval history test drives the phone step by step to submit a single resignation request, repeating setup that other tests also write out by hand. The supervisor's history should instead be checked against the shared two-request setup the other tests use, so the test covers a more realistic history and stays in line with them.

Right now the test signs in as budi, opens MenuResignationRequest, selects type 3 in CmbResignationType, types "new job" as the note, submits, and answers the dialog negatively. It then switches to andi, confirms the history starts empty, approves, and expects the first history row to mention "Another job offer", which is probably how type 3 is displayed. Other test classes are moving onto a shared ServiceTest base with CurrentPhone and Restart, so I would rather call a shared SubmitTwoRequests step than keep a private copy of these commands.

That step probably submits two requests, and the one that ends up at ListViewApprovalHistory[0] after andi's decision carries "Personal reasons" rather than "Another job offer", so that expectation changes. The owner prefix "Budi Santoso" and the approval suffix "Approved: good luck" stay as they are. The test should still pin down that the history is empty before any decision and that row zero reflects andi's decision. I still need to check the helper's order of submissions and which request gets approved, to be sure "Personal reasons" is the right row.